The report files under FenraTo.MainReport still carry using directives for namespaces that no longer belong to them, such as LDMain.*, LDAddon.bll, NotificationProxy and Infrastructure.SerializerUtility. These stale imports clutter the files and tie the report module to assemblies it should not depend on. The goal is to clear them out while the code keeps building and behaving as before.

This file imports LDMain.BillInstructionReportProxy, LDMain.MetaData, LDMain.JournalProxy, NotificationProxy, LDAddon.bll and Infrastructure.SerializerUtility next to the FenraTo proxies, DevExpress and Model namespaces it actually works with. I expect the code in the namespace body no longer refers to any type from those six. I still need to confirm that by building, because a type resolved only through one of them would fail to compile afterwards. I drop just those six and keep every other import, in its current order, so the cleanup stays mechanical.

The same cleanup applies across the other report files, and a few of them need a replacement rather than a plain removal. LD.Model and LDMain.Model become Model, and TalteTra.CommonHelper and TalteTra.General become TalteTra. Aliases that point into removed namespaces, such as LDOutput, also have to go or be fixed. The check is a clean build of the whole project with no unresolved type names and no ambiguity between same-named types now reached through the remaining imports. There is no runtime behaviour to test, so a compile is the real check.